Callers of the target-search helpers in BtlTargetSearch always have to spell out the exclusion indices, even when they exclude nothing. For SearchHitBtlObject that means both except_chara_idx and expect_shipobj_idx. For the range and pierce variants it means expect_shipobj_idx. The result is a lot of noisy, repeated "no exclusion" arguments at call sites, and it is easy to pass the wrong value there. I want these parameters to be optional where that makes sense, so a plain "search without exclusions" call is short and reads clearly. Any call that passes the indices explicitly must behave exactly as it does today.

Right now SearchHitBtlObject takes my_obj, attack_data, hit_data, atk_pos, hit_rate, then except_chara_idx and expect_shipobj_idx as required ints, followed by is_allaround, which already defaults to false. SearchHitBtlObjectRange, SearchHitBtlObjectPierceXZ and SearchHitBtlObjectPierce also take both indices as required trailing parameters. The two pierce entry points only set xz_axis and forward everything to SearchHitBtlObjectPierceCore. Every caller therefore has to write out the exclusion values even when it has nothing to exclude.

My plan is to give these parameters a default of -1, which I take to be the "no exclusion" sentinel. That is probably what callers already pass today, but I still need to confirm it against how the indices are compared inside the search loops. If the loops compare with something like equality against an index, -1 will never match a real index, and that is the behaviour I want. In SearchHitBtlObject the two indices come before is_allaround, so both need defaults; C# does not allow a required parameter after an optional one. In the other three methods except_chara_idx is the last required parameter and only expect_shipobj_idx is trailing, so I default just expect_shipobj_idx there. I leave except_chara_idx required in those three so callers still state who they exclude.

I could have added overloads instead of defaults. With this many long parameter lists, though, overloads would double the surface and invite mismatches. The codebase already uses defaults, for example is_allaround, so defaults fit better. The same tidy-up touches other places: CalcDamagePoint gets a false default for is_parry_attack_damage, and FlyManager gets null and default(Vector3) defaults for its target and offset parameters. These are consistent in spirit with this work.

There are edge cases to keep in mind. Defaults in C# are baked in at the call site, which is fine within one assembly. If any call site mixes positional arguments with the trailing is_allaround, it will still bind correctly because the order does not change. Existing calls that pass explicit values keep identical behaviour. The risk is only if some caller relies on a different "none" value such as 0; a default of -1 would then silently mean something else for new callers, so I need to check that 0 is a valid index and not a sentinel.

For tests, I want to pin down that calling SearchHitBtlObject without the indices returns the same targets as calling it with explicit -1 values. The same check applies to the range and pierce variants. I also want to confirm that a real except_chara_idx still removes that character from the results. Because the result array comes from shared work lists, the comparison should copy results between calls.